Two places in the routing code compare against hardcoded limits that are really type bounds. The ushort cap on route name lengths and the byte-sized upper limit in ScaleFactor use 65535 and 255. Readers must recognize these as type limits, and the limits could drift from the types they guard. Express each limit in terms of the type so the intent is obvious and stays in sync, without changing behavior.

When writing route names, each length is clamped with Math.Min(length, 65535) before the cast to ushort, and the comment explains that lengths are stored as ushort. ScaleFactor rejects values above 255 by throwing InvalidArgumentRouteException, and it separately rejects values below 1. Both numbers are exactly the maximums of the types involved. I'll write them as ushort.MaxValue and byte.MaxValue. That ties each check to the type it protects. Adding a named constant instead would just create another symbol that could fall out of step with the type.

Behavior stays identical. The values are the same, the comparisons stay strict greater-than and Math.Min, and the lower bound check with its exception is untouched. The clamp still keeps the ushort cast from wrapping. Tests should pin that a 65536-character name records length 65535, a 65535-character name records exactly that, ScaleFactor(255) is accepted, and ScaleFactor(256) throws.